The tag parser reads the single-byte values JpegFrameRate, RcpLineNumber and RcpStreamNumber with explicit byte casts that add nothing and clutter the code. The parsing should read these values plainly, with exactly the same results, so the code is easier to read and keep up.

In the tag switch, the JpegFrameRate, RcpLineNumber and RcpStreamNumber cases each read one element at arr[startindex], assign it to the property with an explicit (byte) cast, and then advance startindex by 1. The buffer is probably a byte array and these properties are probably byte-typed, which would make the cast a no-op conversion from byte to byte. I still need to check both types before dropping it. If arr turns out to be something wider, or a property is not byte, removing the cast would either stop the code compiling or change what gets stored.

I'll drop the cast in all three cases and leave the index advance and the other tag handlers untouched. Behaviour should be identical. The existing parsing tests, if there are any, should show that each of the three tags still yields the exact byte value from the buffer, including 0 and 255, and that startindex moves by one so the next tag is read from the correct position.